The edge connection class and the size connection class each carry their own copy of the same state and logic. Both hold a constraint kind, a length and a flexibility. Each keeps these values while detached and reads and writes them through the bound helix connection once attached. The two copies of the Constraint, Length and Flexibility properties are line-for-line identical, so a fix to one can be forgotten in the other. I want that shared behaviour to live in one place. Both public classes must keep their existing constructors, properties and behaviour for callers.

Today ExternalConnection keeps its own component, side and drag lock. It also keeps a constraint, a length, a flexibility, the owning RapidLayoutPanel and a bound HelixExternal. The Constraint, Length and Flexibility properties branch on whether bound is null. Detached, they use the private fields. Bound, they go through ConstraintKinds.Read/Write or the helix getLength/setLength and getFlexibility/setFlexibility calls. InternalConnection holds exactly the same three fields plus panel and bound, and its three properties have the same bodies. The duplication is the whole problem: the semantics are identical, but any change has to be made twice.

I'll pull that part into an abstract base class. It holds constraint, length, flexibility, panel and the bound object typed as the helix Connection base type. That works because ConstraintKinds.Read/Write and the length and flexibility calls need only what a generic helix connection offers. The base gets two internal constructors, one taking a constraint and a length for the detached case, and one taking a panel and a helix connection for the bound case. That mirrors how both subclasses are built now. Panel and BoundConnection are exposed internally, so the subclasses can keep their specific behaviour. ExternalConnection then gets a private Bound property that casts BoundConnection to HelixExternal, and its Component, Side, DragLock and IsReversible code switches from the field to that property. InternalConnection's internal Bound becomes a cast to HelixInternal, so callers that use it keep compiling.

I considered an interface, or a shared helper both classes delegate to. A base class is better here because the state itself is shared, not just the operations, and both constructors already split into the detached and bound shapes. An interface would still leave two copies of the fields and property bodies. The cast in Bound is safe as long as the only bound constructor on each subclass passes its own helix type. That holds, since the internal ExternalConnection constructor takes a HelixExternal and InternalConnection's takes a HelixInternal.

One detail needs care. The ExternalConnection constructor that takes a constraint, side, length and flexibility chains to the five-argument one and then sets flexibility. With the field gone, it has to use the Flexibility property instead. On a detached instance, bound is null, so the setter just stores the value, which matches the old behaviour. Likewise, the detached constructors pass constraint and length to the base, and flexibility keeps its default of zero unless set, as before. The public surface of both classes should read the same to callers: Constraint, Length and Flexibility are now inherited public members rather than declared ones. Reflection-based code such as the TypeConverters or designer serialization probably still sees them, but that deserves a look. InternalConnection.CopyFrom and anything else touching the old private fields also needs checking, though it likely only uses the properties.

Repeating Bound in ExternalConnection re-evaluates a cast each time. That is cheap, and it keeps the code readable without storing a second typed field that could drift from the base's field.

A test should pin down both modes for both classes. A detached ExternalConnection built with the flexibility constructor must report the given constraint, length and flexibility. A bound one must read and write through its helix object, with Component, Side and DragLock still working. InternalConnection must behave the same in both modes, and CopyFrom must still copy the values.